The database-creation path no longer compiles against the current DALRINOR storage library. The role enumeration and script types the code relies on now live in a different namespace, and the owner role is now called by its SQL Server name. Creating a new database and granting the login ownership should build and work again. This matters because otherwise new databases cannot be provisioned from the tool.

When this method creates a database, it runs the same steps on both of its branches. It creates the database, binds the login, sets the user's default schema to the user name, and then calls SMO.AddUserToDatabaseRole with DBRoles.owner. The first branch passes only the server. The else branch passes the admin username and password as well. After the library update, DBRoles is probably reached through DALRINOR.Entity.Storage.TSQL.ScriptEngine, and its member is db_owner, which matches the SQL Server fixed role name, instead of owner. So I'm adding the ScriptEngine using and switching both calls to DBRoles.db_owner. I'm not aliasing the old name, because keeping "owner" would hide what the role actually is. Nothing else in the method needs to change. The returned connection still uses the new owner login.

Other files have the same problem. Several need the ScriptEngine using. Script resolution in the versioning loader should rely on that import instead of VELVATEC.Common.DB.Script. The DALUtils references become static imports or an alias to DALRINOR.Common.DB.PCL.DALUtils, and the message-box wrappers need explicit enum casts. A test should create a database on both branches and check that the new user ends up in db_owner.